The device code still imports five old external libraries and treats board types as bytes. That no longer matches the board configuration, whose board types are probably plain ints now, so the file does not build. The logger, and the new tests that drive it, need it to compile again with unchanged board handling.

The device code reads `BoardConfig.BoardType[...]` into a local `byte bt` in three places and then switches on it (case 0 and so on). One of those places sits under the `TlInterface.DllEnabled[...]` check, which skips boards whose driver is off. The board types are probably held as ints now, with the constants pointing at `TlDevice.BT_*`. If so, storing one in a byte is an implicit narrowing that C# rejects. The usings for ArOpeLib, DataSettingLib, EditLib, GraphicsLib and MemProcLib also point at namespaces that probably no longer exist in the project.

I'll declare the locals as `int` rather than add casts. A cast back to byte would hide the mismatch and could truncate any value that doesn't fit. The case labels work the same for an int. I'll drop the dead usings. Other callers that still assume byte board types need a look. A test should check that each board type still dispatches to the same case as before.